On the wizard pages, clicking Next or Prior closes the page as soon as it is shown modally, even when the page's checks fail and a message has told the user to fix something. A failed check should leave the page open. Tests should cover this the way the application actually shows the pages.

In frmBase, butNext_Click and butPrior_Click set Me.DialogResult to DialogResult.Yes before BeforeButtonClick runs. As the comment there notes, a non-None DialogResult on a modal dialog closes the form after the handler, whether or not the event is raised. So a page shown with ShowDialog, as Helper.Start shows it, closes even when validation refuses. The current tests miss this. They open pages with ModalDriver.Show and read page.DialogResult, which says nothing about whether a modal loop would end. I will stop the base class from setting the result. Pages that really do advance probably set their own result, but each one still needs a look.

To test the real path, I want a ModalDriver handler that takes a typed step, runs it on the form that ShowDialog opened, and then closes that form with Abort after a 300 ms timer. The delay lets the modal loop process the driver's next ticks first, so the message boxes the step raises are answered and recorded. ShowDialog returns Abort only if the step left the page open. If the page closed, it returns whatever result closed it. The timer disposes itself in its tick. The Excel, Text and SqlServer tests should move to this: assert Abort, check the recorded messages, and check that info stays untouched.